In the BasketballSpawner's trigger handling there is a boolean that records whether the entering object matched one of the known tags. It is called `gogogo`, which says nothing about what it means, so anyone reading the spawn logic has to trace every branch to learn its purpose. The flag should get a name that says plainly that it decides whether a spawn happens. Behaviour must stay exactly the same. This is part of a wider pass to replace throwaway local names across the project with descriptive ones, so the code is easier to maintain.

Today, when an object enters, the handler sets `setSpawnParent` to the spawner's own transform and clears `prefabName`. If the object is not yet in `blacklistObjects`, the handler adds it and then checks tags in order: Basketball, then the eight planets from Mercury to Neptune. The first tag that matches sets the prefab name and the matching spawn parent, and sets the local flag to true. After that, the coroutine `SpawnCoroutine` starts only when the flag is true and `PhotonNetwork.IsMasterClient` holds. An untagged object still goes into the blacklist but spawns nothing. Nothing is broken here. The problem is only the name `gogogo`, which tells the reader nothing.

I'll rename the flag to `shouldSpawn`, because that is exactly what it controls: whether a spawn is requested. I could drop the flag and test `prefabName` for an empty string instead, but that would mix a rename with a change in logic. It would also tie the spawn decision to a string sentinel. Keeping a separate boolean keeps this a pure rename. I'll leave the long else-if chain as it is, even though it invites a lookup table, because restructuring it is outside this cleanup. Other files get the same kind of treatment in this pass, for example `cpop` becomes `light` and `apos`/`asum` become `startAngle`/`angleStep`. This flag is one more of these.

The flag is local to the method, so every use is inside this block: the declaration, the nine assignments, and the guard in front of `StartCoroutine`. All of them must change together, or the code won't compile. No serialized field, RPC or public member is affected, so nothing else should need changes. No new test is needed for the rename itself. If there are existing tests for the spawner, they should still show four things: each known tag spawns its prefab under the right parent, untagged objects spawn nothing, non-master clients never start the coroutine, and an object that re-enters is ignored because it is already blacklisted.